The generated hook file for TECritterAnchor, in namespace On.Terraria.GameContent.Tile_Entities, names framework types by partial paths such as System.Reflection.BindingFlags and System.Int32. The compiler resolves these relative to the enclosing namespaces. If any namespace or type called System becomes reachable along the On.Terraria chain, for example through another generated hook namespace, these names can bind to it instead of the framework. The file then fails to compile, or a lookup binds to the wrong thing. Every framework reference in these hooks should resolve to the real .NET types no matter what sits beside the file.

Each event in this class has an add and a remove accessor. Each accessor finds the target member by reflection and passes it, with the delegate, to HookEndpointManager.Add or Remove. The hooked members are the constructor, RegisterTileEntityID, IsTileValidForEntity, GenerateInstance, Kill, Hook_AfterPlacement, FitsItem, CreateLeashedEntity, SetPrototypeCollection and GetLeashedCritterPrototype. The lookups combine Instance or Static with Public and NonPublic flags and give explicit parameter arrays built from typeof(System.Int32), typeof(System.Int32[]) and one Terraria type. The Terraria type references already start with global::. The framework ones do not.

That mismatch is the weakness. C# resolves a leading System by walking outward from On.Terraria.GameContent.Tile_Entities through On.Terraria.GameContent, On.Terraria and On before it reaches the global namespace. Hook namespaces mirror the namespaces of the types they wrap. So if a System namespace, or a type named System, ever exists somewhere along that path, it probably shadows the framework System. System.Reflection.BindingFlags and System.Int32 would then fail to resolve or would bind to the wrong thing. The code compiles today only because nothing with that name happens to be in the way.

I considered three ways to fix this. A using alias at the top of the file would work, but it adds a second mechanism to every generated file. Renaming or restricting what the generator emits under On is out of scope and fragile. Prefixing with global:: is what the file already does for the Terraria types. It pins resolution to the root namespace without depending on anything around it. It also matches the sibling hook files, which are moving to global::System.Reflection.BindingFlags, global::System.Type and, in some cases, global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager.

The scope here is every BindingFlags member and every System.Int32 inside typeof, including the array form in SetPrototypeCollection. In this file I leave the bare Type in new Type[] and the bare HookEndpointManager as they are. Those are single identifiers that probably resolve through using directives at the top of the file. I should look at whether the same shadowing risk applies to them before calling this file fully hardened. Other files qualify those names too, so there is a case for doing the same here later.

Behaviour does not change. The flag combinations stay as they are: Instance for the constructor and instance methods, Static for Kill, Hook_AfterPlacement, SetPrototypeCollection and GetLeashedCritterPrototype. The method names and the parameter type lists are also unchanged, so every lookup finds the same member as before. The add and remove accessors must stay identical to each other, because Remove has to locate the same MethodBase that Add used. I keep each pair symmetric.

The same treatment has to reach the other generated hook files in the On tree, which are being edited alongside this one. Ideally the generator's template changes too, so new files come out qualified. For tests, the key check is compiling the hook assembly with a deliberately placed System namespace under On or On.Terraria and confirming it still builds. A runtime check should also assert that each reflection lookup here returns a non-null member. Finally, adding and then removing a hook through an event should leave no detour behind.